Two public fields on GameManager are misspelled: isThridRightTurn and totalStartion. Every caller that reads or sets the third-right-turn flag or the station count has to copy the typo. That makes the code harder to search and easy to get wrong. The fields should be spelled correctly, and behaviour should stay exactly the same.

GameManager is a static class with public static fields. isThridRightTurn sits in the same declaration as isThirdLeftTurn, which is spelled correctly, so the misspelling stands out. totalStartion defaults to 50 and is overwritten per level. A comment in TrainScript even has to explain that "isThridRightTurn is the third-right flag as named in GameManager". I rename both fields to isThirdRightTurn and totalStation and keep their types, initialisers and position in the declaration list.

I could add correctly named aliases and keep the old names, but two names for one piece of state invites drift. A plain rename is better, and the compiler will flag any reference I miss.

Every caller has to be updated in the same step. That covers:
- TrainScript's junction checks and its explanatory comment
- the turn-setting logic and the per-level totalStation assignments in GeneralFunctions
- the reset in GamePlayManager
- Play.DriveAll and Scenes.Level, which compute totalStation - 1
- TextLabelUpdateScript

Inspector-serialized data is probably not affected, since these are static fields, but scene references are still worth a look. A test should check that each level sets the expected station count and that the right-turn sequence still advances.